In the method that builds and sends a patient's FHIR bundle, the local names are hard to follow. `locMilware` holds the `MillewinFlussiDataAccess` instance, and `loctempid` holds the user identity passed to `Flussi`. Neither name says what the value is or why it may be swapped for the account holder's `IDTitolare` when the user is not a physician. I want these renamed so each one describes its role, to match the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

The method currently creates a `MillewinFlussiDataAccess` from `database.User.IdMw` and stores it in `locMilware`. It copies the same id into `loctempid` and loads the patient through that data-access object. When `database.User.Tipo` is not `TipoUtente.Medico`, both the data-access object and the id are rebuilt from `paziente.IDTitolare`. The two are then passed to the `Flussi` constructor with the region code, settings, SAML token and logger. The data-access variable is used again in the `SendBundleAndStoreId` call and in the `GetReferences` lookup inside the trailing try block. The names say nothing about any of this. "loc" and "temp" just mean a local temporary, and "Milware" is unclear. A reader has to trace the branch to see that the id is the one the flow runs under.

I'll rename them `flussiDataAccess` and `idMedico`. The first matches its type and how it is used. The second matches the physician identity `Flussi` expects, even in the case where it ends up holding the titolare's id. I considered a neutral name like `idUtente`. It would describe the non-physician case better, but `idMedico` fits the Italian domain naming used elsewhere, such as `nomeMedico` and `nomeAssistito`. The comment above the branch already explains that the identity switches to `IDTitolare`. I'll keep the reassignment structure as it is rather than pick the right values up front. This is a rename only, and restructuring would risk changing when `GetPatient` runs against which identity.

One detail must survive. `SendBundleAndStoreId` receives `database.User.IdMw` directly, not the possibly swapped id, while it does receive the possibly swapped data-access object. I'll leave that argument alone and change only the data-access reference in that call. The rename touches every use of the two locals in this method, namely the constructor, the patient lookup, the conditional reassignment, the `Flussi` construction, the send call and the references lookup. Nothing outside the method refers to them, so no other file depends on these names.

Since behaviour is unchanged, a test should pin down which identity reaches `Flussi` and the data-access calls. For a physician user it should be the user's own `IdMw`. For any other user type it should be the patient's `IDTitolare`, while `SendBundleAndStoreId` still gets `database.User.IdMw`. A build plus that check should catch a missed or crossed rename.